In the movement task's gizmo drawing, the owner's transform is cached in a local with the meaningless name `transform1`. Rename it to say what it holds, so the gizmo code reads clearly. The arc drawn in the editor must stay exactly as it is now.

OnDrawGizmos calls the base implementation and then caches Owner.transform in a local named transform1. It uses that local three times. It passes the position, and two angles built from the z Euler angle plus MinAngle and plus MaxAngle, to GizmoUtilities.DrawGizmoArc, along with Color.red and 5, 5, 8. The name transform1 says nothing about whose transform this is, and it looks like a numbered copy of the inherited transform member, which is confusing next to Owner.

I will rename the local to ownerTransform. That matches Owner.transform and does not clash with a `transform` member. Inlining Owner.transform at each use would repeat the property lookup three times, so keeping the cached local is better. This is purely a rename: the arguments, their order, the colour and the numbers all stay the same, so the gizmo looks the same. The local does not escape the method, so nothing else in the file needs to change. Other tasks may use the same pattern and are probably worth a look. No test is needed beyond checking that the project still compiles and the arc still shows in the scene view.